The diagnostics view model no longer builds against the current sydeTix constants. Its checks for a removed mobile broadband adapter and its reset of the cell fields use enum member names that don't exist anymore, and the bare RelayCommand reference is ambiguous. The view models must compile again, still close the diagnostics window when the cellular adapter goes away, and still clear PSC and LAC when the cell ID changes.

Right now OnDeviceUpdate in MBDiagnosticsViewModel reacts only to a device event where AdapterType is EnumMediaType.ENUM_MEDIATYPE_CELLULAR and AdapterChangeType is EnumAdapterChangeType.ENUM_NETDEVICE_DELETE. In that case it dispatches work to the UI thread. The cell-change branch resets EnumPsc and EnumLocationAreaCode to EnumMBField.ENUM_MB_FIELD_INVALID. Those member names no longer match the constants. The sibling view models have the same problem, and apart from MBNetworkInfoVM, which used these same names, each one spelled the mobile-data and removal members differently (MEDIA_WWAN, MOBILEDATA, MediaType_MobileBroadband, ADAPTER_REMOVED, Removed). I'm settling all of them on EnumMediaType.MobileData and EnumAdapterChangeType.DEVICE_REMOVED so one pair of names means "mobile adapter gone" everywhere. For the reset value I'll use EnumMBField.Notsupported. It is the member that probably plays the old invalid role, but I still need to check that the display code treats it as "blank" and not as a literal "not supported" string.

RelayCommand now resolves to more than one type, so I'm adding a using alias that pins it to sydeTix.UIPluginApp.ViewModel.RelayCommand. That is simpler than fully qualifying every use. The same alias goes into MBNetworkInfoVM and the device view model. A test should confirm two things. A MobileData plus DEVICE_REMOVED event closes the diagnostics window, and other adapter types or change types don't. A change of cell ID sets both PSC and LAC to Notsupported.